In schema compare, the legacy alias names DROP_CREATE, DROP_CREATE_DIFFERENT_FILEGROUP and PARTITION_SCHEME_MODIFIED resolve to the wrong sync steps. Tables needing a drop/create, a filegroup change or a partition scheme change get the wrong action. The aliases should map to the intended steps.

The enum defines several legacy aliases as equal to existing members. Today DROP_CREATE equals InterTbl, DROP_CREATE_DIFFERENT_FILEGROUP equals InterTblDrop, and PARTITION_SCHEME_MODIFIED equals InterTblPSDrop. Each alias seems to point one step too early in the chain InterTbl, InterTblDrop, InterTblPSDrop, InterTblPSAdd. Any code that switches on an alias, or compares against one, therefore lands on the neighbouring step. Because an alias shares its underlying value with the member it names, it is the same value at runtime, so a switch cannot tell the two apart. I will point DROP_CREATE at InterTblDrop, DROP_CREATE_DIFFERENT_FILEGROUP at InterTblPSDrop, and PARTITION_SCHEME_MODIFIED at InterTblPSAdd. The other aliases, such as InterPKPSDrop and InterPKPSAdd, I leave as they are.

I considered giving the aliases their own distinct values instead. But the alias form looks meant to let callers read the same steps under older names. Distinct values would also break any switch that already handles the canonical members. One edge case still needs a look. If a switch anywhere has case labels for both an alias and the member it now equals, the values collide and that becomes a compile error. Code that relied on the old mapping, or on its numeric values, should also be checked.

A test should assert the three aliases compare equal to their new targets. It should also check that a table with a partition scheme change is routed to the partition-scheme add step.